The designer code for the TSWPWindowSuiteLeaf window still creates its toolbar, the search button and the record-print button from the old Win.Controls namespace. The ERP toolbar controls now live under ZalveZa.Controls, so the form needs to use that namespace to build and open in the designer.

In InitializeComponent, erpToolStrip1, SearchCode and tb_RecordPrt are built with the fully qualified names Win.Controls.ERPToolStrip and Win.Controls.ERPToolButton. The ERPToolStrip and ERPToolButton types probably now sit under ZalveZa.Controls. If so, these qualified references will not resolve, and the designer will fail to load the form. The fix is to point the three constructor calls at ZalveZa.Controls. Because the designer writes qualified names, a namespace import would not help here. The form is under ZalveZa.WP, so qualifying with ZalveZa.Controls matches the project's own root.

The field declarations for these controls further down the file probably use the same old qualified types, so I need to check them and change them to match. Otherwise the assignments will not compile. Other forms may carry the same stale references too, and they need a search. A build, plus opening the form in the designer, confirms the toolbar and both buttons still appear.